When HighestAddressForErasing is set below the end of the device's blocks, the erase command quits as soon as the block erase passes that address. Everything that normally follows the block erase is skipped, including the ICU-S erase, the config clear and the device reset. A read-protected device therefore stays protected after an "erase" with an address limit. The limit should stop only the block erasing, and the later steps should still run.

Right now, inside the loop over the continuous blocks, I advance addressCounter by blockSize after each ERASE_CMD. Once it is greater than _params.HighestAddressForErasing, I return from the whole method. According to the existing comment, that early return skips the ICU-S erase, the config clear and the reset further down. The config clear is what lifts read protection, so with a limit set it never happens. I could break out of the inner loop, but the loop is nested inside an outer per-area structure, so a break would only leave the current area and later areas would still be erased. I'll track the state in a flag, highestAddressPassed, and add it to the loop condition. That ends this area and every later one while control still falls through to the remaining steps. The block that crosses the limit is still erased, as it is today, because the check runs after the erase.

The Rh850Std erase has the same early return and needs the same fix. For the test, I want to run "erase" with HighestAddressForErasing=0x1000 on a read-protected device and assert that the erase succeeds and ReadAll works afterwards. That shows the config clear really ran.